Running several exports or projections at the same time on one export wrapper can fail in odd ways. Rows sometimes throw a key-not-found error, or the wrong user state may come back, and the id-to-state map the wrapper keeps can end up corrupted. This happens because rows arrive on other threads while exports start and finish. Concurrent exports and projections should work reliably. Each row should carry the user state of its own request, and rows that arrive after a request has finished should be dropped quietly instead of throwing. The string-export wrapper has the same problem and should get the same fix.

Each export and projection method creates a fresh Guid and stores the caller's userState in _userStates under it. It then subscribes a closure that captures the id and starts the service call. A ContinueWith unsubscribes the closure and removes the entry. The row handlers check ContainsKey for their captured id, return early if it is missing, and then read the state through the indexer before raising the public event. From the way it is used, _userStates is probably a plain Dictionary with no synchronisation.

Three kinds of threads touch that dictionary. The caller adds entries, the service's event threads read them, and the continuation threads remove them. Once two exports overlap, an Add can run at the same time as another request's Remove or lookup, and a plain dictionary does not allow that. The handler also has a check-then-act gap of its own. The continuation can remove the entry between ContainsKey and the indexer read. The existing comment says late rows should be dropped, but in that window the indexer throws instead.

I plan to guard every access with a lock on _userStates itself. Each Add and Remove becomes a single locked statement. In the handlers, the two-step check and read becomes one TryGetValue inside the lock, so the lookup is atomic. The lock covers only the lookup. The handler copy and the invocation of the public event stay outside it, so a slow subscriber never blocks other exports from registering or finishing. Swapping the field for a ConcurrentDictionary would also work, but it means changing the declaration and turning Add and Remove into TryAdd and TryRemove everywhere. Locking keeps the field as it is and keeps each call site readable. The object is private to the class, so locking on it is reasonable.

Some cases need care. A null userState is stored like any other value, so TryGetValue still succeeds and the event is raised with null, as before. A row that arrives after the continuation has run finds no entry and is dropped, which is now true and not just hoped for. Rows cannot arrive before their entry exists, because the Add still happens before subscribing and before the service call. Since the id is a new Guid, Add still cannot hit a duplicate key. The early return for ids that do not match the captured one comes before the lookup and stays as it is.

The string-export wrapper in the other file follows the same pattern, with the same Add, Remove and ContainsKey-plus-indexer shape. It needs the same locking. Its continuation comment talks about failing "the ContainsKey check", which will be wrong once the handler uses TryGetValue, so I will reword it to say "the lookup". I still need to check whether anything else in either class, such as disposal or cancellation code, touches _userStates without the lock.

A test should start many exports and projections in parallel against a fake service that raises rows from several threads, including rows raised after a task completes. It should assert that no exception escapes and that every raised event carries the userState of the request that produced the row. It should also check that late rows are not raised at all, and that the map is empty once all tasks have finished.